On devices handled by the type-11 branch, only the first unit gets the right template number. Every later unit gets whatever sits in an unfilled slot of the template array, which is probably empty or not valid. Also, when more than one asset row matches a drive, the drive's data is published once for each matching row, so downstream protocols receive duplicates. Every unit on such a device should report the device's single template number. Each drive should be published once per cycle, whether one asset row matches it or several.

In the type-11 branch I read the template with one call (`Answer2`) and the serial number from `Answer1[1]`, and I store them only in `NumberTemplate[0]` and `NumberSN[0]`. The comment there already says only element 0 is filled. The per-unit loop over `j` then sets `arrayCe[13] = NumberTemplate[j]`. For `j` = 0 that is correct. For every later unit it reads a slot that was never set, so those units are probably tagged with an empty or default template.

I could fill `NumberTemplate[j]` inside the loop instead, but the template is read once per device, not once per unit. So there is nothing per-unit to store. Indexing `[0]` for every unit matches how the value is gathered, and I will extend the comment to say every type-11 unit takes `NumberTemplate[0]`. I am leaving `NumberSN` alone here, since this spot only touches the template.

The second problem repeats in several places: loops over `assetinfomysql` rows (indexed by `m` or `m1`). When a row matches, the code fills `DataToProtocolStruct`, calls `EventPublish.DataToProtocols` in some of them, and sets `HaveAssetdata = true`. The loop then keeps going, so a second matching row publishes the same drive again. I could deduplicate the asset table or collect the matches and publish after the loop. Stopping at the first match is simpler, keeps the existing `HaveAssetdata` flag meaningful, and fits the same fix I am making in `FixParameters`, where scaling ran twice on repeated keys.

Each `break` has to exit only the asset-row loop, not the outer loop over units or devices, so I will put it right after `HaveAssetdata = true` inside the match block. If several rows share a key, the first row's `InverterName` now wins. Tests should check that a type-11 device with two or more units gives every unit the same non-empty template. They should also check that two asset rows matching one drive produce exactly one publish per cycle, in each branch that gets the `break`.